When a patient's ambulatory record was started on a recorder and the examination is reopened for that patient, the device rebuilt from the stored description has only a plain resource. Its amplifier channels are lost, so the reopened examination cannot use the recorder as an amplifier input. An EEG device restored from its description should carry an EEG resource, the way the settings keep it.

The parsing constructor reads the vendor from field 3, the version from field 4 and an optional name from field 5, then always builds a Resource_Base from them. That is fine for generic hardware. For an amplifier (HardwareClass is EEG), though, the settings hold a ResourceEEG, and code that looks for a multichannel resource probably finds nothing. This matters now because the recorder's description string is stored in the patient's dx32Epoch and parsed again when the ambulatory examination opens a second time. I'll parse vendor and version once, then choose Resource_EEG when the hardware class is EEG and keep Resource_Base otherwise. This relies on HardwareClass being set before this point in the constructor, which I need to confirm. Picking by class here is simpler than changing the type after the fact.

A test should go through the whole sequence: start an ambulatory record on the simulator, close it, reopen it for the same patient without the wizard, then check that the input device's resource is a Resource_MultiChannel. This also needs Resource_EEG to derive from it, which needs a look.